The ground-snapping loop in the FallenTitan namespace stores its random horizontal jitter in variables named num1 and num2. Those names hide that one is the X offset and the other the Z offset, which slows down anyone reading or changing the ray setup. Rename them descriptively, with no change in behaviour.

The loop runs for i from 0 to 30 inclusive. Each pass draws two values from Random.Range(-1.5f, 1.5f) and casts a ray straight down from 100 units above the position, with the first value added to pos.x and the second to pos.z. It raycasts against the GROUND layer mask from ZalveFen.GTSceneManager and returns the hit point on the first hit. Nothing is wrong with the behaviour. The only issue is that num1 and num2 say nothing about which axis each value moves. I'm going with offsetX and offsetZ, since that is exactly how they are used.

This is a rename and nothing else. The ranges, the ray origin and direction, the layer mask, the loop bounds and the return stay as they are. Both variables are local to the loop body, so nothing outside it needs to change. No new test is needed beyond checking that it still compiles and behaves the same.